The avatar control in the app's design system no longer compiles. The shared design tokens now live in a different place than this file's imports expect. The bare `Windows.*` type names it uses now resolve to the wrong thing. The avatar should build again and draw exactly as before: the same monogram, font and colours.

Right now the file imports `Taltenor.Core.DesignSystem.Foundations` and `Taltenor.Core.DesignSystem.Tokens` as namespaces. It also imports `Taltenor.Core.Identity`, which the avatar probably no longer needs. It refers to `Windows.UI.Color` and `Windows.Foundation.Size` without qualification. The tokens are now members of a `Tokens` type rather than a namespace, so I switch to `using static Taltenor.Core.DesignSystem.Tokens`. That keeps the short token names working without touching every call site, and I drop the stale imports. The other break comes from name lookup. Inside `namespace Taltenor.App.DesignSystem`, a leading `Windows` is searched in the enclosing namespaces before the global one. The app's own `Taltenor.App.Windows` namespace would win, so `Windows.UI.Color` no longer finds the WinRT type.

To fix that I anchor those names with `global::`, both in the `Color` alias and in the `Measure` call. Renaming the app namespace would ripple much further, so it is not worth it. The sibling share-link file needs the same `global::` fix. The fitting logic stays untouched. It measures at infinite size and leaves the text alone when the shaped width is within `diameter - 4` or is not positive. Otherwise it scales the font by the larger of 0.7 and limit/shaped. A check should pin down that the project builds and that a wide monogram still shrinks by that rule.